After My Tasks is reloaded in the web start, a task that came back in the first load can no longer be edited and saved from its row. The edit does not reach the API's store. This is the ordinary way people work: they open My Tasks again and fix a task. Editing a task from a row on a later load needs to save just as it does on the first load, so that the stored task shows the new text.

When tasks are found, the task manager puts each one into the repository with Repository.StoreDocument. It ignores what that call returns and builds its rows around the freshly loaded objects. On the first load that works. On a second load the repository probably already holds a copy of the same task from the first load, and StoreDocument probably keeps that held instance rather than replacing it. The row then wraps an object the store does not know. Edits land on the stray copy, and the save either drops them or saves something without store identity. My fix is to take the instance StoreDocument returns, cast it to TaskItem, and fall back to the loaded task if the cast fails. The rows then wrap whatever the store considers canonical. I could instead overwrite or evict the held document on every load. That would risk throwing away pending edits held in the store, so it seems the worse choice. I still need to confirm what StoreDocument returns for a new document compared with one it already holds.

The test has to cover the reload path, not a single load. It saves one task, then opens the workbench in two circuit scopes. Each pass clears the parameters, calls FindTasks, polls until a row appears, and asserts there is exactly one. In the second scope it edits the row's Description, asserts that SaveRowAsync succeeds, and checks that MyTasks returns the new description from the API.